The trip screens (trip prices, new and existing trip bookings, and a booking's passengers) cannot be reached from the application. They only open when code builds them with a trip id and a booking id, so a user has no way to get to them. They should be opened from the Clientes menu: the user picks a trip, and for the booking screens one of its bookings, from a plain list. Cancelling a pick should open nothing. The passengers screen test should then exercise the screen the way a user reaches it, not by constructing it directly.

Right now the passengers test builds `ViajePasajero(idViaje, idDetalle)` itself inside a `using` block, shows it, pumps events and works the grid. It checks the caption, the two passenger rows, the price the room type brings in, the total after the tax and the discount capped at zero, and then what Aceptar writes to `ViajeDetalle` (Total 520, Saldo 420). That proves the form works when handed its ids. It says nothing about how a user gets there, and today the user can't. The cause is that nothing in the menu opens these forms or supplies their ids.

The menu is getting "Pasajeros de viaje" under Clientes. It shows the trips in a `FormaLista`, then that trip's bookings in a second one, and opens `ViajePasajero` on the two picks. So the test should click that item and answer both lists. I'm using the shared `ContaTests.Elige53` helper for this. A timer finds each modal list and selects the row containing the given text. I pass the trip name for the first list and `idDetalle.ToString()` for the second, since the bookings list carries `idViajeDetalle` as a column. The helper also records every other modal it meets (message boxes, or a list whose row isn't found), so `Assert.Empty(mensajes)` runs before anything touches `frm`. If a pick fails, the test then reports that message instead of hitting a null form. I could have gone on driving the form directly and tested the menu separately, but then the ids the menu passes (trip from the first list, booking from the second) would go unchecked. Those are exactly what the caption assertion now covers.

The form now belongs to the menu as whatever `AbreDesdeMenu` returns, not to a `using`. Its disposal probably rides on the menu being closed in the existing `finally`, and I should confirm that. The grid steps and the database assertions after Aceptar stay the same, so the saved Total and Saldo still pin the behaviour.

The test should pin down several things. The menu item exists under that caption. Both lists appear, in order. No unexpected dialog shows up. The opened form shows "Pasajeros del Viaje: <trip> | Cliente: Ana" with the booking's two passengers. Saving still stores the same totals. The prices test gets the same treatment through "Precios de viaje".